The large gondola cabin tests for sitting on a placed chair, taking it back with shift, and being refused a seat currently go through the client's request helpers. Those helpers read the client's own copy of the cabin layout, so each test needs an extra "tick" to sync the layout first, and the check depends on how the client rebuilds that layout. That is fragile: we have already seen the bed case fail because the client view drops an entry. The tests should check the server's handling of seat and pickup requests directly, quoting the server's current layout revision.

Right now the chair test places a chair, runs "keys", then "tick" so the new layout reaches the client's copy of the cabin, and then calls client.RequestHouseSeat(seat.Id). Later it calls client.RequestWorkplacePickup(seat.Id) to take the chair back. The refusal test near line 327 does the same tick-then-RequestHouseSeat. So every one of these assertions really tests two things: that the client's layout view rebuilds the placement, and that the server acts on the request. The bed test in the sibling file showed why that hurts. RequestBedSleep found no bed in the layout it was sent, probably because LargeHouseLayoutView.TryRead refuses a bed that has a block and no item. So a client-side quirk can hide whether the server logic works.

I'll make the tests send the same entity packets a click on a module sends. The seat request is 7654 (EntityLargeGondolaCabin.HouseSeatPacket) and the pickup is 7651. Each is a LargeWorkplacePickupRequest encoded with LargeWorkplacePickupWire, carrying the cabin identity, the module id and House(cabin).Furnishings.Revision read from the server side. Because the revision comes from the server, the "tick" calls are no longer needed and go away. I'll put a small helper next to the cabin setup helper so both tests share it, with a seat-specific wrapper. I won't change the client helpers, because their view behaviour is a separate question.

The assertions stay the same. After the seat packet the player is mounted on a LargeFurnitureSeat. After unmounting and sending the shift pickup packet with an empty hand, the placements are empty and the active hotbar slot holds game:chair-plain. In the refusal case, the seat packet after placing with shift still leaves MountedOn null. These now test only the server's validation and mounting.